The meteor retargeting code is harder to read than it should be. It keeps one-use temporaries for the ProtectCastle check and for the occurrence seed. The goal is to tidy that block as part of a wider clean-up of single-use locals and vague names. Behaviour must stay exactly the same, so hosts and clients keep getting the same impact tile for the same seed.

Right now the postfix stores the ProtectCastle test in a `protect` bool and returns on the next line. Later it copies `__instance.occurrence.Seed` into a `seed` local just to index `outer` with `seed % (uint)outer.Count`. Neither name adds anything that the nearby comments do not already say. I'll fold both straight into their one use. I'm not extracting a helper, because that would scatter logic that reads best inline next to its comments. The other small cleanups in this pass are separate edits.

Folding them in has to stay behaviour-neutral. The `&&` still short-circuits, so `Safe(impact, radius)` only runs when targeting is ProtectCastle, just as before. The seed is still read once. Since the current local takes it as `uint` with no cast, the property is probably already unsigned, so the modulo stays an unsigned operation. The `outer.Count == 0` guard still comes first, so the modulo can never divide by zero. A test should pin down four cases. First, ProtectCastle with an impact that is already clear leaves `_impact_5__3` untouched. Second, a non-protect mode always retargets. Third, seed 7 with 5 candidates picks index 2, as the comment states. Fourth, an empty candidate list sets `__1__state` to -1 and `__result` to false.